The method that updates a finger-area log's project code and then adds its units and tasks uses local variable names that don't describe what they hold. The update statement sits in a variable called `insertQuery`, and the two insert statements are held in `contUnit` and `contStepType`, which read like leftovers from unrelated code. Anyone reading or reviewing this repository method has to decode the names before following the logic. I want the local names to say plainly what each query does. Behaviour, SQL text and parameters must stay exactly as they are.

The method opens a connection from `ConnectionManager.BranchConnectionString` and builds an UPDATE on `FingerAreaLogs` that sets `FingerAreaProjectsCode` for the given `FingerAreaLogId`. It then runs a guarded INSERT into `FingerAreaLogUnits` when `FingerAreaLogUnits` is non-null and non-empty. It does the same for `FingerAreaLogTasks`. Each insert passes Dapper a projected list, so the statement runs once per element with the log's own `FingerAreaLogId`. Finally it returns true. The logic is fine. The trouble is that the names contradict it. The UPDATE lives in `insertQuery`, and the other two builders are named `contUnit` and `contStepType`. It is unclear what "cont" means, and "StepType" has nothing to do with tasks.

That mislabelling is the real cost. A reader skimming `conn.Execute(insertQuery...)` would reasonably assume the method inserts a log row. That is wrong, and it matters because the comments stress that rows are only added and existing units are kept. I plan to rename the three builders to `updateQuery`, `insertUnitsQuery` and `insertTasksQuery`. Each one names the statement kind, and the two insert names also name the target table.

I considered a larger cleanup, because the code itself invites it. Each StringBuilder holds a single appended literal and could be a plain string. The two insert blocks are also near-duplicates that could share a helper. I am holding off on both. Dropping the StringBuilder or merging the blocks changes the structure, not just the names. It also sets a pattern the sibling methods in this repository may not follow. Those methods still need a look before any broader refactor. A rename keeps this change trivially reviewable, with no risk to the SQL or its parameter binding.

The edge cases are the same as today, because the guards stay untouched. A null or empty unit or task list skips its insert. The update always runs. `transaction: null` stays as is, so the three statements still execute independently. I am not changing that here. Because every identifier is a local inside this method, nothing outside it references the old names. No other file has to change, and the compiler will catch any spot I miss inside the method.

Tests should confirm the behaviour is unchanged. Updating a log sets its `FingerAreaProjectsCode`. Passing two units and two tasks adds two rows to each table, all keyed by that `FingerAreaLogId`. Existing unit rows for the log remain. A null or empty list adds nothing to its table, and the method still returns true.